The Autoset value read from the {Global} section of the ini file keeps the spaces around it, so "Autoset = Class" yields " Class" and does not match the expected value. It should come back as "Class", so that normal spacing around '=' works.

The loop starts after the "{Global}" header and trims each line. It looks for one that starts with "Autoset", case-insensitively, and splits that line on '='. If there is no '=', it breaks and leaves result as it was. Otherwise it returns paramNameData[1] as is, which is the text between the first '=' and any second one. Trimming the line only removes outer whitespace, so the space after '=' stays. Any comparison against a name like "Class" then fails, which is probably why some configurations seem to ignore the setting.

I plan to trim the extracted segment itself rather than add the split's option to remove empty entries. That option would not touch the spaces, and dropping empty pieces could also change which segment counts as the value. A value that is only whitespace, such as the space in "Autoset = =", now becomes an empty string. Anything after a second '=' is still discarded, as before. The comment needs updating to describe the trimmed result. Tests should check "Autoset = Class", "Autoset=Class", "Autoset" alone, and "Autoset = " giving an empty string. It is probably worth checking whether other code that uses result has been trimming it to work around this.